When picking the next node in the submit dialog, the choice carries over from the previous node. If I select a node with its own bound accepter graph and then switch to one without, the new node's picker still uses the old node's graph instead of the generic person picker. Each node switch should start fresh.

In the radio-button handler, selecting a node resets m_jobjSelectNode and gives m_listSelectAccepter a new empty list. m_graphNodeBindAccepters is left untouched. When the accepter list stays empty and the node has no SelectorModel, the handler breaks out of the case. The comment there even says the graph "keeps its previous value". So switching from 审核, which has a bound graph, to 退回修改 leaves 审核's graph in place. The "..." button then probably opens the bound picker instead of FormPersonSelect. My fix is to set m_graphNodeBindAccepters to null right next to the list reset. That covers every path, including the early break and the DeliveryWay values that fall through. Clearing it only in the empty-SelectorModel branch would miss those paths. I also need to update the comment so it says the graph stays null.

The existing test SubmitNodeSwitchStartsFromTheNewNode should be extended. After switching to 退回修改, it should assert that m_graphNodeBindAccepters is null. It should also check that clicking "..." opens the generic FormPersonSelect modal. I still need to check whether any other code reads the field after an exception in this handler, since the reset now happens before the try logic runs.